When the host leaves a table, the table's server is torn down but its listener and the players' connections are never closed, so guests are never told the table is gone. Client messages the server has no specific case for are also silently dropped instead of reaching the other players.

Right now nothing in Server runs when its GameObject is destroyed, for example through GameSetup.disconnectCLient. The TcpListener stays open, each ServerClient's tcp stays connected, and a guest's Client read thread never sees its stream end. So manager.kicked() never fires. I'll give Server an OnDestroy that clears serverStarted, stops the listener and closes every client socket. Closing those sockets is what makes each Client's reader reach the end of its stream and queue the null that leads to the kick.

Stopping the listener completes the pending BeginAcceptTcpClient. AcceptTcpClient would then work on a stopped listener, so it should return at once when serverStarted is false. That is why the flag is cleared first.

In OnIncomingData, I'd rather relay unknown messages generically than add a case for every new message type. The default case rebroadcasts the message with its leading "C" swapped for "S". This assumes every client message starts with that prefix, and that still needs checking.

Tests should pin down three things. Destroying the server makes connected clients see their connection close. The listening port is released. An unrecognised "C…" message reaches every client as the matching "S…" message.